The device interfaces cover the PON OPM only from the client side, through settings, history, thresholds and offsets. The production line also has to do factory work on PON power meters: reading model and SN, setting name, SN and Bluetooth name, calibration mode with linear, ratio and ISO points, VFL control, wiping data, syncing the clock, and reading power by wavelength and burst mode. It has no typed way to do this. It also needs to run OTDR tests with a chosen wavelength, pulse, range, duration and resolution. Without typed contracts, each caller has to build raw protocol calls by hand.

Right now the interface file stops at IProd_Opm_PonClient. That interface exposes the client-level async operations such as SetOffsetAsync and WipeOffsetAsync. The protocol layer now has IProt_ProdOpm_Pon, which extends the client protocol with GetVer, SetName, SetSn, calibration and wipe members. It also has IProt_Otdr and an OtdrResolution enum. No device contract sits on top of either one. So I add two interfaces beside the client one. IProd_Opm_PonFactroy exposes a nullable PonFullProt, because protocol members may be null when unsupported, and the factory operations as async methods returning bool, float? or the (Model, SN) tuple. IProd_Otdr exposes FullProt and two TestOtdr overloads. One takes wavelength, pulse, range and time. The other takes only wavelength and time and probably lets the device choose pulse and range. Resolution defaults to OtdrResolution.Default.

I keep the factory interface separate from the client one rather than extending it. Factory operations such as SetSn, WipeHistory and calibration should not reach client-facing code. Implementers that need both can implement both. I follow the existing naming, including the isBrust parameter spelling. TurnVfl, SetVflPower, SetTime and SetBTName lack the Async suffix, and the interface name spells "Factroy". These are inconsistent and worth a second look before callers bind to them.

Implementations and the device wiring still need a check, because they must map each method onto the matching protocol member. They should return false or null when that member is null. Tests should pin that mapping, cover the unsupported-member case, and cover both TestOtdr overloads, including the default resolution.